When calibrating a transmitter whose sensor type is a thermocouple (any CJC variant), resistance, potentiometer, voltage or a similar direct-reading type, the measured value appears in the monitor box, but the measurement never finishes. No upper or lower calibration point is recorded, so these sensor types cannot be error-corrected. The reading should be taken as the selected calibration point and the measurement should complete, as it already does for temperature sensors.

Today, when an answer arrives for the thermocouple, resistance, potentiometer and voltage group, the code divides TempTransmit.MessuredValue by 1000, rounds it to three decimals and writes it to textBoxMonitorTemperature. Then it breaks. SysMode330 stays at WaitingAnswer, so the form keeps polling and neither errorCorrectionMeasuringUpper nor errorCorrectionMeasuringLower is ever set. The existing comment describes this as intended, but it leaves the user with no way to capture a calibration point for these types. The same gap exists in the sibling forms, and they need the matching fix so every form behaves alike.

Completion should follow the pattern the temperature path in the default branch probably already uses. UpperMeasuring picks the target. If it is true, the value goes to errorCorrectionMeasuringUpper and TextBoxMeasuredHigh. Otherwise it goes to errorCorrectionMeasuringLower and TextBoxMeasuredLow. After that, SysMode330 becomes SysFinishOk. Unlike the temperature path, these types store the raw rounded value with no unit conversion, because they are not temperatures. In this form I keep the existing thousandths conversion. The comment has to be rewritten. A test should feed one answer per mode and check three things: the correct field and text box hold the rounded value, the other point stays unchanged, and SysMode330 is SysFinishOk.